On machines with a regional setting that uses a comma as the decimal separator (German, for example), the counter cells on the IO1000 CAN tab page read numbers wrongly. A value like "1.5" is read as 15 or is rejected, so range checks and device writes get the wrong number. Parsing should give the same result whatever the Windows culture, so entered values behave the same everywhere.

Right now the validation path calls Convert.ToDouble(counterTextBox.Text), and the write path calls Convert.ToDouble(Cell.Value), both without a format provider. So parsing follows the current thread culture. On a comma-decimal culture, "1.5" parses with the dot treated as a group separator and becomes 15. That result is then checked against minCellValue and maxCellValue, or divided by valueToBeMultiplied, rounded, and pushed through Convert.ToUInt32 to the device. The outcome is either a wrong value passing or failing validation, or a write of a number ten times too big.

I want both calls to parse with CultureInfo.InvariantCulture so the dot is always the decimal separator. Both sites need it. Fixing only validation would let the write path reinterpret the same text differently. I'm not switching to the user's culture, because the cell values and the limits are probably formatted with dots elsewhere. That still needs a look, in particular how Cell.Value is formatted when it is displayed, so that display and parse agree.

A test should run under a comma-decimal culture such as de-DE and check two things. First, that "1.5" passes or fails validation by its real value. Second, that the written value equals the rounded quotient of 1.5 / valueToBeMultiplied.